When the book view switches into this layout before it has been measured, the book item and its inner list get a width of 0 and -12. This leaves the item collapsed or throws on the negative width. Until a real width is known, the item should keep its natural size.

In this branch the scroll bar on BookThumbPanel is disabled. Then BookItem.Width is copied from BookPanel.ActualWidth, and InnerListView.Width is set to that width minus 12. The comment already notes the problem: if layout has not run, ActualWidth is 0. The item is then pinned to zero width and the inner list is given -12. WPF probably rejects a negative Width with an exception, and the zero width hides the content anyway. So the root cause is reading ActualWidth too early.

I'll assign both widths only when ActualWidth is greater than 12. That way the inner width is always positive and the two sizes stay consistent. Otherwise both are left at their automatic size. The HorizontalAlignment assignment still runs either way. A better fix would re-apply the widths after layout, from SizeChanged or Loaded. Whether that already happens elsewhere still needs a look. A test should enter this mode before layout and check that there is no exception and no zero width. It should also check that after layout the widths equal ActualWidth and ActualWidth minus 12.